When the game scene is built, the quick slots manager is created late: after the player, inside the gameplay setup. The player's start is what loads the saved game. So the quick slots are not ready when that load runs, and quick slot state may not come back correctly in the next run. Quick slots should exist and be started before the player loads the save.

Right now the scene build makes SaveController and DataBaseManager, then the Player (PlayerStats), then the canvas. Later, inside BuildGameplay, it makes the QuickSlotsManager object, just before it gets its _uiController. Objects.Make probably starts objects in the order they are created. The player's start loads the game, and at that point the quick slots manager does not exist yet. Whatever the load does with quick slots then finds no manager or one that is not set up, so restored quick slot contents are probably lost or skipped. Wiring the UI controller can stay where it is, but the manager itself has to be created earlier.

I'll create the QuickSlotsManager right after DataBaseManager and before the Player, with a comment saying why the order matters. Then I'll pass it into BuildGameplay as a new parameter and not make a second one there, which would give two managers. The alternative is to move the player's load out of its start, but that changes game code only to suit the host, so changing creation order is the smaller fix. Setting _uiController still happens later, so I need to check that the manager's start does not need that field yet. A test should equip an item into a quick slot, exit, and start a new run, then check the quick slot and its contents come back.